Several scripts hold on to values they never use. One is the object returned when a tower spawns, another the barrel debris returned on explosion, and others are a cached wave length and a temporary transform. This produces unused-variable warnings and clutter. Tidy these spots up without changing any behaviour.

In Wave_manager the spawn branch casts the result of Instantiate to GameObject and stores it in new_obj, and new_obj is never read. enable_next_wave copies wave.Length into a local length. It then checks wave.Length == 0 directly and compares length <= wave_count. The copy adds nothing because wave does not change between those two checks. I'll call Instantiate without binding the result and compare wave.Length <= wave_count. Both early returns still set GameManager.waves_completed and return as before, and random still increments after a spawn.

The same pattern shows up elsewhere. on_barrel_explode assigns final_barrel in four loops and never uses it. target_manager stores pos[rand] in a temporary just to return it. I'll clean all of these together. No test should see a difference: spawn positions, the wave-completion flag and the returned target transform must all stay the same. The clearest evidence is the compiler warnings going away.